Several MES screens each repeat the same fix-up that maps Korean IME jamo back to letters in scanned lot numbers, and some repeat helpers such as a grid resizer too. The copies can drift apart, so the scan correction should behave identically on every screen.

In MES_APP_P01 the scan handler corrects szLOT_NO with five chained Replace calls. ㅔ and ㅖ become P, ㅁ becomes A, ㅠ becomes B and ㅡ becomes M. The result is then upper-cased into opn_LOT_SCAN.Value before DBQuery runs. MES_APP_P06 carries the same five replacements on sVal, and also has its own private Grid_Resize. Because each screen keeps its own copy, adding another jamo mapping means editing every screen, and one screen can quietly miss it.

I'm routing both screens through the shared PririRix.Util, using ScanLotReplace for the jamo fix-up and Grid_Resize for the grid, and I'm dropping P06's private resizer. This keeps one definition of each instead of more copies. The shared helper must map exactly the same five characters and leave all other Hangul untouched. Upper-casing stays at the call site. A test should check each of the five jamo, mixed strings, and unmapped Hangul passing through unchanged. Other screens probably have copies too and still need a look.